Once a letter is in a crossword cell, it cannot be changed. A wrong letter stays until the puzzle is abandoned, and its key never comes back to the keyboard. Players need to be able to overwrite an unlocked letter with a different key and get the old key back. Letters that are correct and locked must stay as they are.

Right now PlaceKey returns early when the cell is filled or cannot be edited. So any filled cell is frozen, wrong guesses included. I want to keep refusing when CanEdit is false, or when the cell is filled and correctAndLocked, because cheat letters and other locked ones must not be overwritten. Every other filled cell should accept the new key. I don't want to just clear the cell first. The key that was placed there is still listed in each GridWord's placedWordCells, so I go through XmlParser's gridWords and find the entries for this cell's transform. For each one I set isDisable back to false and drop the entry. The key is made visible again only if it belongs to the word currently selected. A crossing cell can belong to two words, so both entries have to go.

The test should place a wrong letter, replace it, and check that the old key is active again. It should also check that a cheat-filled cell keeps its letter after another key is tapped, and that the puzzle can still be completed.